The skin store mixes up two ways of identifying a skin: its position in the display order and its own skin index. When skins are reordered, the active skin name comes back wrong or out of bounds. Closing the store with force-last-skin enabled also scrolls the slider to the wrong skin. The stored active skin must be resolved to the right skin no matter how the list is ordered.

Right now the "ActiveSkinIndex" pref and GetActiveSkinIndex() are used as positions in skinsOrder in two places. GetActiveSkinName reads the pref and indexes skinsOrder directly, guarded only by a Count check. The store-close path passes GetActiveSkinIndex() straight to ForceMoveToSkin. Meanwhile the default-skin branch around line 651 passes an order position to SetActiveSkinIndex. These paths only agree when skinsOrder happens to be sorted by skinInfo.skinIndex. I'll treat the stored value as the skin's own skinIndex. When I need a list position, I'll look it up with skinsOrder.FindIndex on skinInfo.skinIndex. For the default-skin case I'll call SetActiveSkinIndexOrder(index). It probably maps an order position to the skin's skinIndex before storing, and I still need to confirm it exists and does exactly that.

The edge case is a stored index that no entry matches. FindIndex then returns -1, so the name guard becomes index != -1 and the existing "Index Out of Bounds" error still logs. ForceMoveToSkin could also receive -1, and I need to check whether it handles that. Other callers of GetActiveSkinIndex that assume positions need a look too. A test should reorder skins so that position and skinIndex differ, then check the name and the slider target.